AddressInfoResponse spends a lot of lines on explicit backing fields and hand-written getters and setters that only pass values through. This noise makes the data contract harder to read and maintain. I want it trimmed down, and serialization behaviour must not change.

Right now AddressInfoResponse declares the private fields AddressInfoField and ErrorField. The public AddressInfo and Error properties do nothing but read and write those fields. No validation or side effects sit in the accessors, so auto-properties express the same thing. I'm keeping the DataMember attributes exactly as they are, EmitDefaultValue=false on both and Order=1 on Error. They sit on the properties, not the fields, so serialization should still key off the property names and order.

Once the properties are auto-implemented, the compiler-generated backing fields get different names. That only matters if something reflects on the old AddressInfoField or ErrorField names. I still need to search the project to confirm nothing does. A round-trip test should pin down that a response with AddressInfo set and Error null serializes with only the AddressInfo member. It should also show Error coming second and both values surviving deserialization.